The base class for a custom field's value in the typed-field editors still carries property-change notification: the `PropertyChanged` event, a protected raiser, and an equality-guarded `Value` setter that announces both `Value` and `ValueAsText`. As far as I can tell, nothing binds to or subscribes to these notifications. I want the class reduced to a plain value holder, so it is simpler to read and to keep alongside the other trimmed library code.

Today `TypedFieldItemValueBase` implements `INotifyPropertyChanged`. Its `Value` setter compares the old and new values with `Equals`. Only when they differ does it store the value and raise change events for "Value" and "ValueAsText" through the protected `OnPropertyChanged`. The rest of the class is plain data: `CustomFieldGuid`, `CustomFieldType` and `Name` come from the custom field in the constructor, and `ToColumnKeyPair` packs the Guid and value type with `Value`. If no binding or handler listens, the event machinery and the `System.ComponentModel` import are dead weight. I drop the interface, the event and the raiser, and the setter simply assigns `m_value`. I could keep the equality guard, but without an event to suppress it protects nothing, so a straight assignment is clearer. Assigning an equal value is harmless either way.

Before I make the change I still need to check two things. The subclasses, each of which edits one value type, may call `OnPropertyChanged` themselves, for example from their own typed properties. Any such call has to go, or those classes will stop compiling. I also need to confirm that no XAML binding or other caller relies on `TypedFieldItemValueBase` raising `PropertyChanged`, since removing the event would quietly stop UI updates rather than fail the build. A test should pin down that `Value` round-trips, including null, and that `ToColumnKeyPair` still carries the field's Guid, its value type and the current value.